Test setup leaves a test-only factory in the app's global singleton. When a test expects the real Android app start, that start reuses the test factory instead of building its own. This makes tests depend on run order. Each host start should begin from the factory the app would normally create.

Setup points the settings file at the test's root and the server URL at the server's address through environment variables. It then calls ResetDatabaseManager on Factory.Singleton if one exists, resets AndroidHost, and starts Host from the Resources folder. Nothing clears the singleton itself. If an earlier test installed a TestFactory through its creation helper, that object stays as Singleton. The app start then probably finds a factory already present and keeps it, so it never builds the DroidFactory it would otherwise use.

I add a small Release on TestFactory that sets Singleton to null. Setup calls it, after the database reset, only when the current singleton is not a DroidFactory. I keep a DroidFactory because it is the kind the app builds itself, so there is nothing to undo. When the singleton is already null, Release simply sets null again, which does no harm. Calling Stop instead would close the database and delete the user's files. That is too much for setup and possibly wrong if the root is shared. A test should run a TestFactory-based test first, then this setup, and check that Factory.Singleton after Host.Start is a DroidFactory.